Nothing checks that the choices made in the settings dialog reach the next mission. Picking another mission folder and turning fog of war off should produce a mission file in that folder with fog disabled. A test should guard this so a regression does not go unnoticed.

The main form tests drive buttons through Stage, but the settings dialog is modal, so a test that clicks btnSettings would block until someone closes it. The roster tests already work around a modal reinforcements window with their own timer loop. Stage.AnswerMessageBox does the same for message boxes, with a near-identical loop that finds the form by type name and closes it. Rather than add a third copy for frmSettings, I want a general Stage.WhenOpened. It takes a predicate that picks the window, a callback that gets that window before it closes, and the action that opens it. AnswerMessageBox and the roster helper then become thin calls to it. Moving the Close after the callback matters, because the callback must edit the dialog's fields before it shuts.

The new test creates an "other" folder. It sets txtFolderMission to ".\other" and unchecks chkFogofWar, then clicks btnNewMission. It asserts that other\0.mi contains a tab followed by "{Fog 0}". Whether closing the dialog this way still saves its values probably needs a look at how frmSettings commits on close.